Whenever the control sets up the keyboard icon on simpleButton1, it leaves several bitmaps undisposed. If that code runs repeatedly, GDI handles and memory pile up in the app. The icon should look the same, scaled to 80% of the button, without leaking images.

Right now the code reads MwManager.Properties.Resources.FuncKeyb into TempImage and puts it on simpleButton1.Image. It then builds img1 at 80% of the button's width and height, and assigns a scaled copy made with new Bitmap(simpleButton1.Image, img1.Width, img1.Height). Three images are never released: img1, which only supplies the target size; TempImage, whose scaled copy is what stays on the button; and whatever image the button held before this code ran. Each run therefore leaks bitmaps.

I will keep a reference to the button's previous image before anything is assigned. Once the scaled bitmap is on the button, I will dispose img1, TempImage and the old image. The old image needs a null check, because the first run may find no image. Disposing TempImage is fine if the resource property returns a fresh instance on each access, which is probably the case with the generated resource accessor, but I should confirm that. I could compute the size with plain integers and drop img1 altogether. I am keeping the existing shape here and only disposing it. A test should run the setup repeatedly and check that the button still shows a correctly sized, usable image and that the number of GDI objects stays flat.